The bank-account page tests seed their data by writing SQL with the values pasted straight into the statement text: Japanese bank and card names in quotes, date strings, and NULLs all inline. This makes the fixtures hard to read and easy to break with a stray quote. It is also inconsistent with the other page tests, which are moving to passing values alongside the SQL. I want these tests to hand their seed values to the shared SQL test helper separately from the statement. The data they insert and the assertions they make should stay the same.

The bank-account tests call the shared Sql helper with fully literal statements. Examples are an M_Bank insert with two quoted names in one VALUES list, a T_Sisyutsu insert with a quoted timestamp, and an M_CreditCard insert with a quoted card name. The third test is the worst case. It concatenates one T_Sisyutsu insert with five row tuples spread over several string fragments, mixing quoted timestamps, numbers and NULL for SisyutsuShiharaiBi and SisyutsuSakujobi. Reading which value lands in which column means counting commas across line breaks.

The Sql helper is gaining a params object[] values argument. It binds each value, in order, as a SqliteParameter to the command's ? placeholders. So every call site here can keep its SQL text and just move the literals out. The expenditure tests are being converted the same way, and this file should match them.

For the simple cases I swap each literal for ? and pass the values as trailing arguments. The strings "みどり銀行" and "あおば銀行", the date "2025-05-03 00:00:00", and the integers go in unchanged, so the stored data should be the same. The date stays a string, as in the inline version, so I don't change how the column gets its value. The two-row M_Bank insert becomes VALUES (?), (?) with two arguments. Since the inline version already used multi-row VALUES with this provider, placeholders inside that syntax should bind just as well.

The five-row T_Sisyutsu seed needs more thought. One statement with thirty-five placeholders would be as unreadable as before. Instead I keep one seven-column insert with seven placeholders and run it once per row from an array of object[]. Each row then reads as a tuple, and a C# null stands in for SQL NULL. I need to check that a null Value on a SqliteParameter binds as NULL rather than throwing. Microsoft.Data.Sqlite probably expects DBNull.Value and may reject a plain null, so I will confirm that before relying on it; if it does reject it, the helper would need to map null to DBNull.

Passing s as the only trailing argument matters. Because s is typed object[], C# passes it directly as the params array, not wrapped as a single element, so its seven items fill the seven placeholders. Row order and meaning stay the same: two bank-paid rows on 2025-05-03 (1000 and 500), one card row of 2000 with a 2025-07-10 payment date, one cash row of 700, and one deleted bank row of 900. The comment above them, about two account rows, one card row, and cash and deleted rows not being counted, still holds. Inserting row by row instead of in one statement should not change the IDs, since they are assigned in the same order.

No production code changes. The tests should pass exactly as before: the same grid contents, the same withdrawal totals for the chosen date, the same card and bank lookups. If the null binding works, these tests also cover the helper's handling of NULL parameters, which nothing else here exercises.